Exporting a take to WAV always writes a stereo header, even when the recorded clip is mono. A mono take therefore exports as a file that claims two channels. Players read it at the wrong rate and in the wrong layout, and it plays back garbled or at double speed. Also, when the output file cannot be created (for example, the target folder does not exist), the export logs the IO error but keeps running and then fails again later. I want mono takes exported as mono, and export to stop cleanly when the file cannot be opened.

The WAV header writer in WavExporter hardcodes the format. The channel count comes from a constant two, the byte rate is pintOutputRate times 4, and blockAlign is 4. Only the sample rate and the byte rate follow the clip, because pintOutputRate is set from clip.frequency. The sample data for a mono clip is presumably written as one channel, so the header does not match the data. The fix is to capture clip.channels next to clip.frequency and keep it in a field, pintOutputChannels. The header code runs separately from where the clip is read, so it needs that value stored. From it I derive numChannels, byte rate (rate × channels × 2) and blockAlign (channels × 2), all still at 16 bits per sample. The old comment about "two channels at two bytes" should become a general statement, keeping the stereo figure only as an example.

The second problem is in the coroutine. When opening the stream throws an IOException, the catch logs it and falls through into the sample loop with fileStream unset. That probably causes a NullReferenceException later. Adding a yield break after logging ends the export there. I need to check whether any UI state, such as progress_dialog, expects to be closed on that path.

A test should export a mono take and read the header. At offset 22 the channel count should be 1, at offset 28 the byte rate should be 88200 (44100 × 1 × 2), and at offset 32 the block align should be 2. It should also export to a path in a missing directory and assert that a DirectoryNotFoundException is logged and that no NullReferenceException follows.